The PostgreSQL adapter no longer builds: the alarm report lookups pass `AnalysisType.OneHour`, and that member is not in the shared `AnalysisType` enum, where the one-hour value is now called `Hour1`. Both `GetAlarmReports` overloads need to compile against the current enum while still asking for one-hour alarm reports, with the same results as before.

Both `GetAlarmReports` overloads delegate to `SelectAlarmReports`. The first passes a null period, a `reportStopId` and `maxResults`. The second passes a period and nulls for the other two. Both pass `false` and the one-hour analysis type as `AnalysisType.OneHour`. Because that member is no longer in `Jalvirio.Fdm.Common.Interfaces.Enums.AnalysisType`, the adapter fails to compile. The plain fix is to use `Hour1`, the member that now stands for the one-hour analysis. I am not adding an alias or a compatibility member to the shared enum, because that would keep two names for one value across every caller.

One thing still needs checking. If `SelectAlarmReports` stores the analysis type in the database or compares it as an integer, the numeric value behind `Hour1` must equal the old `OneHour`, or the queries will quietly select other rows. Other places in this adapter and in the other database adapters probably still use the old name, so I will search for them. A test should show that both overloads still return one-hour alarm reports for a known period and for a stop id with a result limit.